The rewards popup keeps showing reward groups from an earlier display. If one reward has gems and the next has none, the old gems panel still appears with stale contents. Each time the popup opens, it should show only the categories the current reward actually contains.

When the popup is shown, the code checks the gems, consumable and equipment collections in turn. For each non-empty one it calls Initialize on the matching mRewardsShow slot (0, 1 or 2) and activates it. An empty collection leaves its slot alone. So a slot that was turned on earlier stays active and still holds the old data, because the popup object seems to be reused and only toggled with gameObject.SetActive. The fix is to add an else branch to each check that calls SetActive(false) on that slot.

I could also deactivate all three slots at the top and then turn on the needed ones. The else branches fit the existing structure and avoid switching a slot off and back on in the same call. A test should show a reward with all three categories, then one with only consumables, and assert that slots 0 and 2 are inactive while slot 1 is active with the new data. It should also check that a fully empty reward hides all three slots.